The shift template settings view model carries a lot of baggage it no longer needs. After every confirmation dialog for deactivating a rule day, deleting a rule, or deleting templates, it sets up a one-minute notice and a chain of operation status tracking before saving. It also imports many namespaces it never uses. This keeps the view model tied to infrastructure the trimmed-down WorkShift presentation code should not depend on.

The confirmation flows should simply ask, record the answer and save as they do now. Callers that are not deactivating a rule day should be able to update a group without passing that flag.

Today, once the user answers a confirmation in this view model, each callback builds a long fluent chain on `OperationStatusObserver.Current` before it saves. This happens in `UpdateShiftTemplateGroup` when a rule day is deactivated, in the rule-delete callback, and in both template-item delete paths. The chain calls `ReportDetailedUserMessagesFor` with a resource key and 60000 ms. It then registers `OperationStatusGuarderFor` / `ListenerGuarderFor<ShiftTemplateItemModel>` for update, create and delete over `ShiftGroups.SelectMany(s => s)` or the single group or item. Finally it calls `NotifyAvailabilityFor` for all three operation types. None of this changes what is saved. The remembered "allowed" flag is set before the chain, and `SaveWorkShiftTemplateGroup` or `SaveWorkShiftTemplateItem` runs after it.

The need is to cut this view model loose from the operation status observer machinery and from a long tail of namespaces it doesn't use. That includes caches, utils, selectors, error handlers, synchronizations, the notification message helpers, and the `Settings` and `SortDirection` aliases. Other view models in this area are being reshaped so they build and test without heavy WPF or infrastructure dependencies. This file probably needs to fit that picture too. I remove the four observer chains outright rather than wrapping them behind an interface. They only produced a timed notice and availability broadcasts, and nothing in the save path reads their result. I'll still check across the project that no other screen listens for those availability notifications in a way that now goes quiet.

The control flow around each dialog must stay exactly as it is. In the deactivate and rule-delete paths, the comments say the save runs whichever answer the user gives. The answer is stored in `deactivatingShiftRuleDaysIsAllowed` or `deletingShiftRuleIsAllowed` so the question isn't repeated. In the last template delete path the save runs only when `yes` is true, so every later delete asks again. Removing the chains leaves those assignments, the `if (yes)` guard and the save calls where they are. I'll leave the blank lines where the chains were and not reorder anything.

I'll make `deactivatingDayOfRule` on `UpdateShiftTemplateGroup` default to `false`. Most updates are not day deactivations and save directly, per the method's own comment. Call sites can then drop the argument, and existing callers that pass it keep working.

I also need a small internal helper for dialog answers that come back as nullable values. `GuardNull` turns a `T?` into `T` and throws `ArgumentNullException` with the given name when there is no answer. `Inspect` just hands the value to an action, so a callback can be written as a chain. It goes into a second block of the same namespace with its own `using System;`. That keeps it beside the view model without growing the top using list I'm trimming. The split form is a little unusual, and it's unclear whether it should later move to its own file. A missing answer will now fail loudly instead of being quietly treated as "no", which I think is the better edge behaviour. I'll check that callers actually expect that.

Tests should pin down four things. For rule-day deactivation and rule delete, the save happens for both yes and no, and the allowed flag takes the answer. For the last template delete path, no save happens on no. Calling `UpdateShiftTemplateGroup` with one argument saves directly without a dialog. `GuardNull` returns the value when present and throws with the supplied parameter name when null.